Several view models in the user, feedback and vendor areas declare their bound properties as one-line accessors and put their class summaries on a single line, unlike the layout the rest of the codebase probably follows. This makes these classes harder to scan and to diff when a property grows extra logic. I want every such property and summary brought into the house style: one accessor per line inside braces, and summary text on its own line. Nothing about behaviour, bindings or accessibility should change.

Today LoginViewModel declares IsCheckout, EmailAddress, Password and ExternalAuthUri on one line each, with expression-bodied accessors: the getter returns the backing field and the setter calls SetProperty with a ref to it. IsCheckout and ExternalAuthUri have private setters. The class summary sits between the opening and closing summary tags on one line. The same pattern appears in CreateAccountViewModel, ForgotPasswordViewModel, GuestFeedbackSubmissionViewModel, NotifyOrderingAvailableViewModel, ExternalLoginViewModel and UpdateUserInfoViewModel, so I am changing all of them together rather than leaving a half-converted set.

This is purely about layout. It is not a language-version problem: these files still use expression-bodied constructors, computed properties such as Title and HasExternalLogin, and out var, and I am leaving those alone. Only the field-backed properties become braced blocks, with an explicit return in the getter and the SetProperty call as a statement in the setter. In both forms the setter throws away the bool that SetProperty returns, so change notification stays exactly as it is. I have to keep every private setter private, and I must not rename any property, because views bind to these names by string.

The longer summaries, such as the one on BrandProviders-related provider buttons, already span several lines, so I only move the short single-line ones. No behaviour test is needed. What counts is that the solution still builds and that the existing view-model tests, which set EmailAddress or Password and watch for PropertyChanged, still pass unchanged.